The vitals HUD can hide itself after the player has been idle for a set number of seconds. It should reappear as soon as the player does anything, including using a gamepad, and that gamepad case has no test coverage today. The gamepad test suite also only checks the error output for exceptions. It does not check the game log for error lines or for reports that gamepad navigation failed. The suite should pin down both behaviours so regressions are caught.

Right now the gamepad test class records the length of the fixture's error text in its constructor. On dispose it asserts that nothing after that point contains "Exception". Logged errors that are not exceptions get through, and so does a "gamepad navigation failed" message. The fixture seems to offer a log mark and a way to read the log since that mark. So I'll save `g.LogMark` next to `_errors` when the class is constructed. In `Dispose` I'll assert that no line from `LogSince` starts with "Error" or contains "gamepad navigation failed". This makes every pad test stricter at no extra cost. If any existing test logs noise like that, it will now fail, and I'll need to check that.

For the away-hide case, I'll take `Prefs.Vitals`, turn on `AfkHide`, and set `AfkSecs` to 5. Then I'll tick 6*60 frames, which should be six seconds if the tick rate is 60 per second. I expect `HudRoot.RigVitals.Alpha` to be 0 at that point. Next I'll press Left on the pad, tick 30 more frames, and expect alpha to be back at 1.

The config entries are shared global state, so the original values have to go back in a `finally` block. Otherwise a failed assertion would leave the HUD hidden for every test after it. Exact equality on alpha assumes the fade is finished inside those tick windows, so the frame counts need to be long enough for that.